When a catalog lookup in the catalog service fails, the caller gets no sign of it. The error is only written to the console, and the operation then hands back whatever list it had, which is often empty or null. This happens in the lookups for states, municipalities, colonies, relationship types, guarantee types and insurance entities. A client cannot tell "no data" apart from "the query broke." Failed catalog queries should reach the client as a service fault with a clear, generic message, so the UI can report the failure instead of showing empty dropdowns.

Each catalog method in this service wraps its work in a try/catch. The catch writes a message such as "Error en CatalogosService. ListaMunicipios: " plus the exception text to the console, and then falls through to return the local list (lstListado, lstEstados, lstMunicipios, lstAreas). The list is probably declared before the try, so on failure the method returns it in whatever state it had, often unpopulated. Over WCF, that looks to the client like a successful call with no rows. The console line is probably invisible in a hosted service anyway.

The fix is to keep the existing console log, since it is still the only local trace, and then throw a FaultException carrying a fixed message, "Error al consultar el catalogo." I chose FaultException over rethrowing the original exception. An unhandled non-fault exception faults the channel, and unless includeExceptionDetailInFaults is on, the client gets a generic error anyway. It would also risk exposing internal database messages. A typed FaultException<T> with a detail contract would require contract changes such as FaultContract attributes and a new DataContract, and that is more than this needs. One generic message shared by every catalog method is enough for the client to show a failure. The `return` after each catch then only runs on success, which is fine. I need to make sure System.ServiceModel is already imported in this file for FaultException. I apply this to every catalog catch that currently swallows errors, including ListarEntidadSeguro further down.

Clients that consumed these methods and relied on getting an empty list back need a look, because they will now receive a fault. A test should force the underlying data access to throw and assert that the operation raises FaultException with exactly "Error al consultar el catalogo." It should also confirm that the normal path still returns the populated list.